Several local variables in the holiday void dressing code carry names that say nothing about what they hold: "brazier" and "summit" for the two fir plantings by each gate pylon, "visible", "scenery", "gateway" and "deck" for the chosen chalet and sled placement, "dusk" and "ice" for the island lantern list and rock bounds, "fende", "opFlag", "feed", "rise2", "force", "half", and a chain loop variable called "depth". Reading or reviewing this code means decoding each one. Rename them so each name describes its contents, with no change in behaviour or placement.

The code works, but many locals mislead the reader. By each gate pylon, Plant is called twice, once at 5 m behind the pylon and once at .65 m. The results are stored as "brazier" and "summit", with out values "braziers" and "reliquary", and Hang then strings a garland between the two out points. Nothing there is a brazier or a reliquary. They are the outer and inner fir, so I'll call them outerPlanted, innerPlanted, outerFir and innerFir. In the chord search, "half" holds the widest east–west chord length found so far, not a half of anything, so widest fits better.

The chalet search is the worst case. "visible", "scenery", "gateway" and "deck" carry the best chalet floor, the chalet facing, the sled seat and the sled rotation. They are assigned together whenever sledScore beats best, and then passed to the two art.Place calls. Renaming them to chaletFloor, chaletFacing, sledSeat and sledRotation makes it plain that the final Place calls pair the chalet with its own sled. The existing comment about Place taking only a yaw still reads correctly after the rename.

Elsewhere I'll make these renames:
- In the chains loop, "depth" iterates the children of nativeChains, so it becomes chain, and chainJungleVine shortens to vine.
- In the island pass, "dusk" is the list of placed lantern points used for the 10 m spacing check, so it becomes lanterns, and "ice" is just rock.bounds, so it becomes bounds.
- In the grid dressing, "rise2" is the spruce height, which also serves as the ray length for headroom, as the comment already says. "force" is a ray direction.
- In the bridge standards, "fende" is the outward axis, forward times ±1. The comment already talks about the face pointing outward, so outward matches it.
- In DressStairs, "opFlag" is the per-mesh garland cache, so garlands; "feed" is the placed transform, so placed.

I need to check for collisions with the new names. In the island loop, "bounds" shadows nothing, because the later local named bounds sits in the bridge method, a separate method. In the grid method, "direction" must not clash with an existing local. The bridge method does have a for-variable called direction, but that is another method, so there is no conflict. In the chord function I'll check that no other local is called widest, and that the lambda capturing "point" in the grid still refers to the same variable. None of the new names should shadow a field or a captured variable in an iterator: the chains and island code run inside coroutines that yield, and locals there become state-machine fields, though renaming them is harmless.

I prefer a pure rename over restructuring, such as pulling the chalet/sled pair into a struct. A struct would change more lines and would mix a readability pass with a design change. Keeping every expression, constant and comparison intact means each change can be checked by eye. The constants, comparisons and string labels all stay exactly as they are.

No other file needs changing, since these are all method-local names. A test should pin down that dressing a segment yields the same placements before and after: the same names, positions, scales and yaws for the gate firs, the chalet and sled, the lanterns, the bridge standards and the stair garlands. Compiling cleanly is most of the proof here, and a snapshot comparison of placed transforms would catch any slip.